Calling SetExtra on an asset model that has no extra meshes throws, because the extra highlight group does not exist. Starting a glow while one is already running leaves the old endless tween alive, and the two fight over brightness. Both calls should be safe to repeat or make unconditionally.

SetExtra sets extraHighlight.Color and calls Apply without checking anything. Its doc comment says this is deliberate, since the extra group exists only when extraMeshes is non-empty. That makes every caller check extraMeshes first, and a caller that forgets gets a null reference. I want SetExtra to do nothing when there is no highlight. Because this is a MonoBehaviour setup, I test with Unity's implicit bool on extraHighlight rather than ?. so a destroyed component counts as missing too. I also rewrite the comment to describe the new behaviour. A test should call SetExtra on a model with empty extraMeshes and expect no exception and no change.

The glow start code assigns glowTweener a new DOTween.To with SetLoops(-1, Yoyo) and never kills the previous one. A second call leaks an infinite tween that keeps writing to glowHighlight.Brightness. Killing any existing glowTweener before creating the new one fixes this. A test should start the glow twice and confirm only one active tween remains, and that StopGlow afterwards leaves nothing pulsing.